Two avatar behaviours on the adventure map need to hold and be covered by tests. A navigation request to a point outside the activation radius should count as unpassable: it shows the red unpassable click effect, leaves the avatar where it stands and never reports arrival. Footstep effects should also keep working while giant mode is active without disturbing the avatar's doubled scale.

In the navigation test, after the Wall component is destroyed and Escape is pressed, I ask AvatarNavigator.Instance.NavigateTo for a point five units to the right, passing an arrival callback. Today that path probably either moves the avatar anyway or fires the callback even though the target is out of reach. What I want is for an out-of-radius target to be handled like any unpassable click. The test waits 60 frames, then checks three things: the last UnpassableClickEffect particle is red, Avatar.position equals the starting position exactly, and the callback never ran. Checking only the effect would not catch a silent partial move or a premature callback, so all three are needed.

For giant mode, once the Giant Potion card is used and AvatarAnimationAudio.GiantMode is true, I add an AvatarFootstepEffects component by hand, call InitializeFootstepEffects on the avatar and then UpdateEffect. The existing assertions that follow then pin down that this call neither throws nor changes the localScale of (2,2,2) or the scale sprites. The footstep code probably needs to handle the scaled avatar. Whether it is right under giant scaling still needs a look alongside this.